In AAMA DXF import, a notch point with a negative Z value is forced to a small positive width, so the notch always lands on the External side. A negative Z should produce a notch on the Internal side, so imported notch placement is preserved.

Right now the notch import reads the Z of notchEntity.Position, converts it with Utilities.ToNative into offSet, and replaces anything at or below zero with 0.1. The comment even states the result: the side further down is always External. That clamp throws away the sign, which is the only thing in the input that carries Internal placement, so a negative Z can never reach the side logic. The fix is to narrow the fallback to exactly zero, which still needs a nonzero width, and let negative values pass through unchanged.

I'm assuming the code below decides External versus Internal from the sign of offSet. I still need to check that it does, and also that it uses the magnitude for width rather than the raw negative value. Exact equality with 0.0 is fine because ToNative of a literal zero Z should give zero. Tests should check three things: a zero Z gives width 0.1 External, a positive Z stays External, and a negative Z gives an Internal notch of the right width.